When the weekly view first appears and the initial load fails, the error is silently swallowed. Returning to the page never tries again, so the page stays empty until the app restarts. Later appearances should retry the load until one succeeds, and the user should see a message when loading fails.

The appearing handler checks firstLoad and returns early if it is false. Otherwise it sets ViewingWeek to SiteSettings.NFLWeek, clears firstLoad, and awaits Refresh(), all inside a try with an empty catch. Because firstLoad is cleared before Refresh() runs, an exception in Refresh() still marks the first load as done. The empty catch hides that exception. After that, no later appearance resets the week or reloads.

I'll move the firstLoad = false assignment after await Refresh(). That way it only flips once a load completes without throwing, and every appearance until then resets to the current week and retries. That differs from the comment, which I'll reword to say so. In the catch I'll show the exception message with Shell.Current.DisplayAlert so the failure is visible. A test should pin down two things: a throwing Refresh leaves firstLoad true, so the next appearance reloads, and a successful load stops further resets of ViewingWeek.